In the data-programming loop of the PIC32 USB upgrade code, two local variables are named BlockLen and blockLen and differ only in case. One holds the fixed maximum chunk size. The other holds the length of the chunk being sent right now. They are easy to mix up when reading or editing the code. The cap should get a name that says it is the maximum, with no change in behaviour.

Right now the routine sets a byte BlockLen to 16. It uses that value in three places: to work out the progress-bar maximum (dati.Length / BlockLen / 2 + 1), in the loop test for whether at least a full block of data remains, and as the value given to the per-iteration blockLen when it does. Otherwise blockLen takes whatever is left, dati.Length - x. C# is case-sensitive, so the code is correct, but the two names look almost the same. A stray case slip would still compile and quietly swap the cap for the current length.

I'm renaming the constant-like one to MaxBlockLen and leaving blockLen alone, because blockLen is the one that varies per chunk. I could make it a const, but I'd rather keep this to a pure rename so nothing else moves. I still need to check the rest of the loop, past the cell copy, for any other BlockLen reference the rename has to cover. Behaviour must not change: the number of blocks, the size of the last short block, and the progress maximum all stay the same. The 100-byte example in the comment, giving 4 steps, is still a fair check.